In the ask-for-hearts dialog, each friend row's icon only works if that friend's profile photo has already downloaded when the dialog opens. If the photo is still missing, the row shows no proper image and does not pick up the photo when it arrives later. Rows should show a default placeholder until the photo exists, then switch to the real photo.

Right now the heart test assumes the friend's photo in GameSetting.friendInfoList is already set. It only checks that the first row's user_icon UITexture is 50 wide, which matches the loaded photo. Probably the row copies user_photo_texture into the UITexture once, when the row is built. A null texture at that moment gives a blank icon, and a later assignment is never seen. A placeholder applied only at build time would still leave the icon stuck on the placeholder, so the row has to follow the friend info as it changes. Swapping the texture only on a refresh would not be enough.

The test should pin both halves. First it clears user_photo_texture for "1002" before opening the dialog and expects the icon's mainTexture to be the 64-wide placeholder. Then it assigns a new 50×50 Texture2D and expects the same icon to report 50 straight away, without running any frames. So the update has to reach the UITexture immediately, probably through a setter on the friend info or a texture that is resolved when read. I also make the "load" command run a frame after Application.LoadLevel, so scene startup has happened before the next step. I add a check in the start scene test that the LoadingScreen is active after StartLoadingData.